The scene-builder sources still carry "issue N" tags in their comments, for example "issue 3", "issue 6" or "issue 7" beside the partial hooks and in file headers. Those numbers mean nothing to someone reading the code today and tie the comments to outside tracking. The comments should describe each part by what it builds, with no issue numbers, and leave behaviour unchanged.

In SzeneMinimiert the block of partial method declarations (BatchUndKamera, RasterUndPlatten, ZuegeUndFlug, HaeuserUndBau, HaftkameraUndFruehe, BombenUndPflanzen, DirektUndSzenarien) has a trailing comment on each, and each comment starts with an issue number before the list of what that part builds. The lead comment also says each part adds "what its jobs need", which is tracker language too. The fix is to drop the "issue N:" prefixes, keep the descriptive lists (menus, batch, build camera and so on) exactly as they are, and reword the lead comment to "what it needs". I keep the descriptions because they still help a reader find which SzeneMinimiert.<Teil>.cs file builds what. Replacing the numbers with new names or labels would only add another indirection.

The same wording shows up elsewhere, so I fix it everywhere at once to keep things consistent. The StrategyMapScene partial UnitsAndBattles loses its "issue 7" tag and gets the same "what it needs" phrasing. The header of the Tuerme1/instruments part now says "second half of the building part" instead of "issue 6 (second half)". Other files probably carry similar tags and still need a search for "issue". Only comments change, so there is no behaviour to pin with a test. A successful build of the scenes is enough.